The byte size of a license record (88) and of a SKU record (104) is written out as bare numbers in many places across the vector helpers. These copies could drift apart unnoticed. The size of each record should be defined once and used everywhere, with no change in behaviour.

Today the license vector code steps through elements by adding 88. This happens in the increment helpers, in LicenseVectorAt, in LicenseVectorSize, in GetLicenseVectorCapacity, in DestroyLicenseRange, in the loops of LicenseVectorContains and LicenseVectorContainsFeature, and in the stackalloc-and-memset of the temporary license. The SKU vector code uses 104 as its stride. Inside each SKU record it also uses 88 as the offset of a 16-byte tail, because a license sits at the start of every SKU record. If one of these literals is missed in a future edit, the pointer arithmetic quietly walks into the wrong memory.

I would use two named constants instead of sizeof(FNELicense). It is unclear whether the managed struct's size matches the native layout, so an explicit byte count is the safer choice. Some expressions multiply by uint, so those need a (uint) cast to keep the arithmetic unchanged. The SKU tail offset should use the license size, since the SKU size is that plus 16. A test should confirm that size, capacity, indexing and SKU push-back give the same results as before.